Several local variables in this helper class have names that mislead the reader. Registry keys that hold product install data are called `Reg_Hostname` and `Reg_Hostname2`, although they have nothing to do with host names. Other locals are called `P`, `str`, `strPath2` and `parentRegKey2`, which say nothing about what they hold. This makes the uninstall and registry-lookup code hard to follow and easy to misread during maintenance. Each of these locals should have a name that matches what it holds. The program must behave exactly as it does now.

The uninstall path does three things. It kills any running `DatabaseAdministrator` processes. It reads `CONFIGURATION_TOOL_REGISTER_KEY` from the product's registry key and blanks it. It then deletes the matching Control Panel NameSpace entry and CLSID tree, with separate paths for 32-bit and 64-bit systems. Two helpers take the parent registry path as `FusionParentRegKey` and walk its subkeys looking for a `TARGETDIR_PRO` value or a caller-supplied value. The desktop shortcut routine goes through the folders under `Users`. All of this works. The trouble is that the names don't match what the code does.

`Reg_Hostname` is the worst of them. In the uninstall block it is the product's own key. In the two lookup helpers it is the vendor-level parent key, and `Reg_Hostname2` is each product subkey under it. A reader who sees "Hostname" expects a machine name and has to work backwards from the calls to learn otherwise. My plan is to rename by role. The parent key becomes `Reg_VendorKey` and each child product key becomes `Reg_ProductKey`. I also use `Reg_ProductKey` for the key opened from `parentRegKey` in the uninstall block, because it is read for a product-level setting. The composed path `strPath2` becomes `strKeyPath`. That sets it apart from `strPath`, which holds a value read from the registry, not a key path. The two `parentRegKey2` locals open the ControlPanel `NameSpace` key, so they become `nameSpaceKey`. `P` becomes `processes`, the StringBuilder `str` becomes `sbLog` because it only ever goes to `WriteLog`, and the loop counter `x` becomes `i`.

I could also restructure things while I'm here. For example, I could pull the two subkey-walking helpers into one function, or give the parameter `FusionParentRegKey` a name different from its method. I'm keeping this change to local renames only. Local renames can't change what gets called or what gets written to the registry, and they are easy to review next to the existing comments. The parameter and method names may be referenced from other code, so renaming them needs its own pass. Fields such as `lorvebexRootPath` and `fusionParentRegKey_x` stay as they are for the same reason.

The main risk is a name clash or shadowing. `Reg_ProductKey` appears in the uninstall block and in both helpers, but each is declared in its own `using` scope, so they can't collide. I still need to check that the enclosing methods declare no other `i` near the shortcut loop, no other `processes` near the process-kill block, and no `nameSpaceKey` in the surrounding `try`. I also need to confirm that each renamed identifier is replaced at every use inside its scope. One missed use would fail to compile, or, worse, bind to a field or outer variable with the old name. In the first helper the old `Reg_Hostname.GetSubKeyNames()` is called twice, once for the path and once when appending to `FusionParentRegKey`. Both uses must point to the vendor key.

Nothing else should need to change. The comments already describe behaviour rather than names, so they still read correctly. No other file refers to these locals.

For verification, the build must succeed without new warnings. A check of behaviour should confirm the following. The uninstall still reads and then blanks `CONFIGURATION_TOOL_REGISTER_KEY` and removes the same NameSpace and CLSID entries on both 32-bit and 64-bit systems. The first helper still returns the parent path with the first subkey holding a non-empty `TARGETDIR_PRO` appended. The second helper still sets `fusionParentRegKey_x` to the full subkey path ending in a backslash. The shortcut routine still writes its log entry under the same title.